Pressure loads exported to the BDF model are wrong in a few places. A loading condition with no analysis type set can be treated as harbour or inland mooring. Elements on the port side get a negative half-breadth, so the element breadth is negative. The leakage check for an element looks up a node by the element's id. Surface pressure cards pick their corner index and node list from the whole set rather than from the element's own nodes. These should be fixed so that pressures come out right for every element and every condition.

The loading-condition loop sets `isStrengthAssessment` and `isOverfilling` by comparing `mAnalysisType` with `HarbourMooring` and `InlandMooring`. That comparison runs even when the field is null. The typed row gives `IsmAnalysisTypeNull()`, and the line just above probably guards the `getCsrhLoadScenarioEnumFromHSRLoadScenarioEnum` call with a null check. Reading a null typed column either throws or returns a default that could match one of the enum values. I'll put the same null check in front of both branches, so a condition with no analysis type keeps the default flags.

In both breadth blocks, the condition compares `xRefRule` against `Abs(CenterOfIntersection.Y)`, but the assignment then uses the signed Y. On the negative-Y side, `halfBreadth` becomes negative, and so does `elementBreadth = halfBreadth * 2`. That flips whatever is derived from the breadth. Taking `Abs` in the assignment matches the condition. I'm not dropping the sign further up because `halfBreadth` is only ever a magnitude here.

The leakage loop calls `Compartments.Leakages(femReadWriteHelper.BDFNodes[id], ds)` with `id` taken from `elementIds`. That indexes the node dictionary with an element id. It either throws or, worse, finds an unrelated node with the same number. The element's nodes are the keys of `eleConInfo.node1`, so I'll collect the nodes whose `Leakages` result is non-empty. `leakages.Count > 0` keeps its meaning: the element leaks if any of its nodes does. Whatever later reads the contents of `leakages` still needs a look, because it will now hold node ids instead of leakage objects. The file needs `System.Linq` for `Where` and `ToList`, which it probably already imports.

In the surface pressure block, the node loop runs over `setElements[set.Key]` and the card index comes from `IndexOf` in that same set list. So every element iterates over the whole set, and the index is the position in the set, not the element's corner. Iterating `connectionInfo.node1.Keys` once into a list gives both the nodes of this element and a corner index tied to that element's node order. I'm building the list once rather than calling `IndexOf` on the raw `Keys`, so the order stays stable between the loop and the lookup. The comment about keeping the order unchanged between conditions no longer applies and needs rewriting.

Tests should cover:
- a condition with a null analysis type staying a strength assessment and not overfilling;
- an element at negative Y beyond `xRefRule` getting a positive breadth;
- an element whose id differs from its node ids having leakage judged by its nodes;
- a multi-element set writing pressure cards whose indices are the corner positions within each element, with one card per element node rather than one per set entry.